In the patients view model, a few async calls park their result in a local that is read once on the very next line. This adds noise without explaining anything. Tidy these spots to match the other page view models, so the code reads more directly. Behaviour must not change.

In OpenAsync, the code awaits api.PatientAsync(id) into p and then calls Fill(p) before setting EditorOpen. In the save path, it awaits RunAsync into done and then returns if it is false. Neither local is used again or adds meaning. The other page view models (orders, updates, test setup) get the same tidy-up, where awaited results go straight into ShowOrder or Load, or into the if condition. Doing this here keeps the files consistent.

The evaluation order stays the same. The await finishes before Fill runs, and EditorOpen is still set only after it. The negated await in the if keeps the early return when RunAsync reports failure. The comment about outcome relies on RunAsync returning true only after the lambda ran, and it stays correct, so the null-forgiving outcome! is still justified. Since nothing changes at runtime, no new test is needed. Existing tests for opening a patient and for a failed save returning early should still pass.